The generated ICWS resource classes, PostsResource among them, fail to compile when any namespace or type called `System` exists anywhere along the `PELMEDEX` namespace path. The generated code writes fully qualified names such as `System.Threading.Tasks.Task`, `System.Net.HttpStatusCode` and `System.CodeDom.Compiler.GeneratedCode`. Those names resolve against the nearest enclosing `System` rather than the framework one.

These files should build no matter what other namespaces the solution defines. Behaviour must stay exactly as it is now: the same URLs, the same status-code dispatch and the same task continuation settings.

PostsResource builds a PUT-style call for a conversation post. `ConversationUpdatePost` returns a `System.Threading.Tasks.Task<ConversationUpdatePostResponses>`. Its continuation is scheduled with `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`. The request-parameters class formats the URL with `System.Globalization.CultureInfo.InvariantCulture`. The responses class compares `StatusCode`, a `System.Net.HttpStatusCode`, against OK, NotFound, Forbidden, BadRequest, Unauthorized, Gone and InternalServerError. It then routes to the matching handler, to the success or failure handlers, or to `PerformDefault`. Every class also carries a `System.CodeDom.Compiler.GeneratedCode` attribute.

The fragile part is how C# resolves the leading identifier of a dotted name. For `System.Net.HttpStatusCode` inside `namespace PELMEDEX.ICWS.Interactions.Conversation`, the compiler looks for `System` in the current namespace first. It then tries each enclosing namespace before it reaches the global one. If someone adds something like a `PELMEDEX.ICWS.System` namespace or a type named `System` in one of those scopes, `System.Net` binds to it. Compilation then fails with a missing-member error across the generated files. Generated code has no say over what its host project declares, so it should not depend on that lookup.

I want to prefix every framework reference with the `global::` alias. That anchors lookup at the root namespace and makes shadowing impossible. It is a purely lexical change: the same types are chosen as today, so no runtime behaviour moves. I considered two other routes. One is to rely on the file's `using` directives and write short names everywhere, since the code already uses bare `String`, `Uri`, `Action`, `Exception` and `ArgumentException`. The other is to add using aliases. But short names are still open to shadowing by a same-named type in an enclosing namespace, and aliases add clutter to every file. Asking consumers to avoid naming anything `System` is not a fix at all. `global::` is also the conventional form for generated C#.

There are a few edge cases to cover. The attribute usage `[global::System.CodeDom.Compiler.GeneratedCode(...)]` is valid syntax. Generic arguments such as `Action<global::System.Net.HttpStatusCode>` also need the prefix, and so does the private `IsSuccessStatusCode` parameter type. The `(int)statusCode` cast and the 200–299 range check are unaffected. The bare simple names I leave alone, because they are not exposed to a colliding `System` namespace. They are only exposed to same-named types, which is a separate, narrower issue worth a later look.

This must be consistent across the generated set. QueryPostsResource and the Dialer resources, SetAgentType and RequestPhoneNumberDetails, get the same treatment. In the Dialer files that includes `ArgumentNullException`, `Exception`, `System.Uri` in `GetUri`, and the catch clause. The generator template behind these files probably needs the same edit so regeneration does not undo the fix; I still need to check that. References like `PELMEDEX.WebServices.Core.IWebServiceUtility` are a similar shadowing risk in principle, but I am keeping this change scoped to framework names.

A test should pin down compilation in a hostile setup. The generated sources should build in a project that declares a namespace named `System` inside the `PELMEDEX` hierarchy. Alongside that, existing behavioural checks should confirm the output is unchanged. The resolved URL for a post must still have the form `/icws/{session}/interactions/{id}/conversation/posts/{postId}` with escaped segments. Each status code must still dispatch to its own handler, and `PerformDefault` must still skip the seven mapped codes.